On mixed-DPI setups, the display's reported scale is wrong. GetDPI returns the logical pixels per inch (100 at 96), not the scaling percentage Windows actually applies per monitor, so a display at 150% can show up as 100. Separately, a display can be accepted with a zero-width or zero-height mode, and the kept mode carries the driver's name rather than the display's own. Scale and mode should reflect the real display.

Today GetDPI only reads the device context's logical pixels per inch and converts it to a percentage, falling back to 100. That value is per-system, not per-monitor, so it misses the per-display scaling Windows applies. UnifiedDisplayManager.DisplayDetails.TryGetDisplay already resolves a DPI_SCALING_INFO by GDI device name, so I'll consult it first by DisplayName and return scaling.Current when it's positive. Only then do I fall back to the existing DC path. I'm guarding on Current > 0 rather than trusting the lookup's bool, because an unpopulated entry could still report zero. Elsewhere the defaults become DPI_SCALING_INFO(100) so a miss yields 100, not zero.

In the mode-reading code, EnumDisplaySettings can succeed yet return a mode with zero dmPelsWidth or dmPelsHeight. Today that counts as success and a bogus mode is stored. I'll treat a zero dimension as failure for the current-settings read, then fall through to the registry settings, and return false only if both are unusable. Windows writes the driver's name into dmDeviceName, so I overwrite it with deviceName to keep the stored mode tied to the display.

Tests should pin down three things. GetDPI returns the Windows scaling percentage when one is known, and falls back when Current is zero. A zero-size current mode falls back to the registry mode. The kept mode's name equals the display's device name.